Nothing in our client tests checks that a release deployment reports its repository's develop commits as missing until they are merged into the deployment. The release screens rely on that to show whether a release is ready, so a regression there would go unnoticed. I'd like a test that starts from a fresh application and release, sees the commits reported as missing, merges develop, and then sees them counted as included instead.

The ApplicationsPageTests class runs the real client services against the test host, but its existing tests exercise only the page's filtering, such as clicking Clear and counting "View Release" icons. Nothing exercises the missing-commits flow on ApplicationReleaseService. I want one scenario that walks the whole path. It creates an active application linked to a DevOps team project and repository, creates a release with a single "Release" deployment for it, and checks both HasMissingCommits and the missing-commits grid. It then calls MergeDevelopIntoDeployment on DevOpsService with the deployment id, which it reads back through GetById, and checks the same things again.

I'll drive this through the services rather than clicking through the UI. The question is about the data the grids report, not about rendering, and the service calls make the before and after state explicit. The expected count of three probably depends on how many develop commits the test backend seeds for that repository, so I should confirm that seed before I fix the number.

The assertions need to check more than one signal. Before the merge, HasMissingCommits should be true and the missing grid should report three items. After the merge, HasMissingCommits should be false, the missing grid should report zero, and the commits grid should report three. Checking the commits grid guards against a merge that simply drops the commits. I'll use one filter model with an empty DataSourceRequest for all three grid calls so that paging and sorting can't change the totals.